The drag-clamping code in DragPanel, and a scale calculation elsewhere, carry explicit casts that do nothing: the values already have the target type. They add noise to code that should read clearly. Drop them without changing how panels are clamped or pages are scaled.

In DragPanel the drag bounds are computed by subtracting the title bar rect's min and max from the canvas rect's min and max. Each operand is wrapped in a (Vector2) cast, but Unity's Rect.min and Rect.max are already Vector2. The casts are no-ops and make a simple subtraction look like a type conversion is happening. Removing them leaves the same Vector2 arithmetic and the same values in minPosition and maxPosition. The null-canvas path, where the bounds stay zero and the panel is clamped to the origin, is untouched. So is the Mathf.Clamp on localPosition.

The same cleanup applies to GetScale in the PDF scroll-rect renderer. There the (float) cast around sizeDelta.x / maxPageWidth is redundant as long as maxPageWidth is not a double. I still need to check its declared type before dropping that cast. A test should confirm that a panel dragged past each canvas edge clamps to the same positions as before.